The class-change test only checks the level requirement. It never checks the class-quest requirement: the class quest is placed in the hero's first quest slot before the form opens, so reaching level 30 alone lets the change go through. The form should refuse the change until the hero is level 30 and also has the class quest. The test needs to show that refusal. It also needs to restore the hero's real main quest afterwards instead of deleting the slot, because other tests rely on that quest being in place.

Right now the test builds a raw SER_QUEST_ACCEPT_RESPONSE for quest 9801 and feeds it to the client before opening the form. Then it asserts the refusal text at level 1, raises the level to 30, and expects CMSG_CHANGE_CLASS to go out. Because the class quest is present from the start, only the level gate is ever exercised. A form that ignored the quest entirely would still pass. Cleanup is also a problem. The finally block calls RemoveQuestLog(0, false), which leaves slot 0 empty. The form reads the hero's main quest from slot 0, and a new character starts with the first quest there, so any later test expecting that quest finds the state disturbed.

I plan to capture Hero.MyHero.m_QuestLogs[0] first and put that same object back in finally. That puts the original quest log back, which removing it cannot do. At the start I re-send quest 1001 in slot 0, because another test may already have handed it in. Hand-writing the accept packet is noisy, so I'll use a QuestTests.Accept helper and check that it exists and builds the packet the same way as the inline code. The checks also move from Assert.Contains on Screen() to Client.Shows, and both Berserker and Guardian get verified so "every class is offered" is actually covered. For the refusal message I'll use Assert.Equal on Client.Hint(true) rather than a substring match against the whole screen. Client.Hint needs a look to confirm it returns the latest hint and clears it when passed true, so the two refusals read independently.

The sequence I want the test to pin down goes like this. At level 1 with only the main quest, clicking OnClickOk is refused. At level 30 with only the main quest, it is still refused with the same message. In both cases the CMSG_CHANGE_CLASS count stays unchanged. Only after quest 9801 (condition 30) arrives in slot 0 does the click send a packet ending in "20000000", which is Guardian. Level(1) in finally stays as it is.

If the form currently accepts the change at level 30 without looking at the quest, this test will fail. The form's check then has to be fixed as well, so I need to look at how ChangeClassForm decides.